When a call-stack frame comes from a script chunk rather than a file, the stack view shows the chunk text mangled if it contains '%' sequences, such as a format string like '%02d'. Script code views are also off: statements are split at semicolons and numbered from 0, so the line the debugger reports does not match the row shown. The stack view should show script chunks exactly as written, and script views should have one row per source line, numbered from 1 as files are.

The stack handler builds each lvwStackInfo row from the split frame record. For the chunk column it runs DebuggerHost.decode(chunk, true) on a value that is probably already decoded by this point. Decoding twice is harmless for plain text but corrupts anything with a literal '%' followed by hex digits, and "%02d" is exactly such a case. I will store chunk as it is rather than add escaping on the encode side, because the value is almost certainly clean already and a second decode is wrong in any case. I still need to look at where chunk is assigned, to be sure it really is decoded once. The code view has a related problem: it splits script text on both '\n' and ';' and numbers rows from i. That breaks "a=1;b=2" into two rows and starts counting at 0, so the reported line numbers never match. It should split on '\n' only and number rows i + 1. While in that file I also want the catch path to end the list update and clear InAction if a read fails partway through the fill, so the control is not left frozen.

For the test, Session.Stack gains a third frame whose source is an encoded script chunk, with one local, s, holding "05". The test should check that there are three stack rows, that the third row's chunk column equals the raw chunk text, and that selecting that row lists a single local shown as "05".